The generated model column node class no longer satisfies `IModelColumn`. It does not provide the column's `Index` or its `MemberInfo`, so the model assembly fails to build against the current DevExpress model interfaces. The rich-text column node has the same gap.

Both classes should fully implement the interface again:
- Reading `Index` through the interface should give a sensible default when nothing is stored, and setting it should persist on the node.
- `MemberInfo` should reflect the column's model member.

The assembly, and the tests that build nodes from it, need to compile and run again.

Every setting on `ModelColumn` is kept by name on the node and read back with `GetValue`/`SetValue`. `ModelMember`, for example, is a read-only getter over the stored `"ModelMember"` value. Nothing in the class implements `IModelColumn.Index` or `IModelColumn.MemberInfo`, though. `Index` can be stored by name like the other settings. `MemberInfo` is really derived data: the `IMemberInfo` hanging off the model member.

I implement both explicitly on `IModelColumn` rather than as public properties. The class implements many node interfaces: layout element, banded column, tooltip and others. An `Index` of a different type is probably declared elsewhere in that hierarchy, and an explicit implementation keeps the two apart.

- **`Index`:** reads `"Index"` as a nullable int and falls back to -1 when nothing is stored. Setting it writes the value back under the same name.
- **`MemberInfo`:** returns `ModelMember?.MemberInfo`, so a column with no model member yields null instead of throwing.

The class also gets a using for `Test1.Utilities.EditModelOptions`. I still need to look at which type in this file depends on it.

The same two members go into `ModelRichTextColumn`, which mirrors this class. Alongside them, the list-view node classes need `IModelView.ObjectTypeInfo` taken from `ModelClass?.TypeInfo`, and `ModelColumns` needs the string indexer of `IModelColumns`. The other interface gaps across the assembly need the same treatment before it builds.

A test should create a column node from its node info and check three things:
- `Index` read through `IModelColumn` is -1 before anything is set.
- A value assigned through the interface reads back unchanged.
- `MemberInfo` is null when no model member is present.